The reservation management screen has three problems. If a save attempt fails or is abandoned and the user tries again, the commissions built during the earlier attempt stay on the sale and are added a second time. After the accommodations grid is sorted, changing a passenger's room acts on the wrong passenger. Payments made with a voucher cannot be removed from the payments list, so a wrongly applied voucher is stuck. All three should behave correctly so reservations and payments stay accurate.

When saving, the form makes sure entidade.Comissoes exists and then adds commissions based on the external seller and probably other rules. Nothing clears the commissions from a previous attempt that never reached the database. A retry after a validation failure therefore stacks duplicates. Unsaved commissions are the ones with Id == 0. Before building new ones, I will remove those from the collection and detach them from the context so EF does not insert them anyway. Anything already persisted keeps its Id and is left alone, so this only discards leftovers from the attempt.

The room change uses cela.RowIndex to index into acomodacoes.Rows. That grid index stops matching the DataTable row once dgvAcom is sorted. I will map the grid row back to its data row through DataBoundItem (a DataRowView) and look up its position in the bound DataTable. I will then use that position for both the Passagem and the QuartoPax. The other form with the same dgvAcom lookup needs the same fix.

Removing a payment bails out early whenever cr.Vale is set. The alert text says "editar", so it looks like a guard copied from the edit path. Just after it there is already code that frees the voucher by setting Usado to false and then removes the ContaReceber. Dropping the guard is enough. Tests should cover three things: removing a voucher payment brings Usado back to false and the voucher can be used again; picking a room after sorting the grid descending targets the passenger actually selected; and a retried save does not duplicate commissions.